The authorization profile screen offers only some of the rights the program actually checks. Rights such as the tag manager, backup, channel, process and workflow managers cannot be ticked, so an administrator cannot grant them through a profile. The screen's object list should cover every right the main form and other screens check, and the test should show that such a right works once granted.

Today the AuthObjects list feeding the clbObjects checklist holds thirteen entries, from ACCESS-REPORT through TAG-SET-ITEM. The program calls clsScreenGeral.funcHasAccessAsync with other object names too, such as TAG-MANAGER, so those rights cannot be assigned from this screen. I'm extending the array to the full set of checked rights, including BACKUP-MANAGER, CHANNEL-MANAGER, TAG-MANAGER, WORKFLOW-MANAGER and the rest. I keep it a single static list next to consAuthManager rather than building it from elsewhere. Any right I missed still needs a look by searching for funcHasAccessAsync callers.

In the existing save test I'll tick TAG-MANAGER alongside DFE-EXPORT-EXCEL before the first save. That first save still fails because the profiles' manager right would be lost, and the save goes through once consAuthManager is ticked too. Afterwards I'll assert that funcHasAccessAsync("TAG-MANAGER") returns true for the current user. This pins down that a newly listed object can be found by IndexOf, persists, and is honoured by the access check. The SERVER-MANAGER negative check stays as it is.